The `GameObjectExtensions` wrappers for `RestartParticles` and `FindTagInParent` have nothing that resolves the native method pointers they invoke, so calling either one passes an empty method handle to the runtime. These extension methods should resolve their game methods before first use so callers can restart particles and find tagged parents.

Right now `GameObjectExtensions` declares the two native method-info fields, `NativeMethodInfoPtr_RestartParticles_Public_Static_Void_GameObject_0` and `NativeMethodInfoPtr_FindTagInParent_Public_Static_GameObject_GameObject_String_0`, but nothing in the class assigns them. The wrapper bodies probably invoke through those fields, so they would hand a zero pointer to the runtime. I'll add a static constructor that looks up the IL2CPP class, runs `il2cpp_runtime_class_init`, and resolves both methods by name and signature: `RestartParticles` returns `System.Void` and takes `UnityEngine.GameObject`, and `FindTagInParent` returns a GameObject and takes a GameObject and a `System.String`. The lookup uses an empty namespace, since the class is global.

The usual pattern stores the class pointer in `Il2CppClassPointerStore<T>`, as the new Gaia classes do. That doesn't work here because a static class can't be a generic type argument. So I keep the pointer in a local and leave a comment saying why. It is only needed inside the constructor anyway. A test should call both extensions on a live GameObject and check that they reach the native methods without a null-method failure. It should also check that `FindTagInParent` returns null when no parent has the tag.